The blueprint cheat screen still reads and writes a car's blueprint count through the old string-keyed persistence store. Adding or removing blueprints there should change the blueprints the game actually tracks per car, and the new count should be kept after a restart.

Today the cheat row takes `_carInfo.car_id` as a string and calls `PersistenceManager.instance.GetBluePrintCarCount` and `SetBluePrintCarCount`. The blueprint state the game uses now lives in `ManagerBlueprint`, where each piece is a `BlueprintInfo` with an `AmountOwned`. It already has `GetBlueprintsAmountOwnedByCarID`, but nothing lets me set a car's count. So the cheat edits data that the game's own blueprint logic probably never reads.

I'll add a setter that takes a `CarID` and an amount. It walks the car's blueprints in order and marks the first `amount` pieces as owned, keeping any existing `AmountOwned` that is above 1 through `Math.Max`, and sets the rest to 0. Then it calls `SaveGame()` so the change lasts. A negative amount clears every piece. An amount past the array length marks them all and clamps naturally. The cheat row moves to `_carInfo.carID` and the two manager methods. The test should add 3 and then -1 on car_001, expect "2", and then reboot and read 2 back.